When the license request mail link is built, any field containing spaces, ampersands, plus signs or other special characters produces a broken or truncated mailto link. Those fields are the user name, company, phone, email, version and computer ID. The user's details should reach the mail client intact, so that requests are complete and correct.

Right now the handler fills Strings.LicenseRequestEmailTemplate with string.Format, dropping the raw text of teVersion, teComputerId, teUserName, teCompany, tePhone and teEmail straight into what becomes a mail link. That link goes to Process as a file name, and the shell opens it in the default mail handler. Because the values are not encoded, a company like "Smith & Sons" ends the query parameter at the ampersand. Spaces, '#', '?', '+' or line breaks can split or corrupt the link in the same way.

I will wrap each argument in Uri.EscapeDataString. I prefer that to escaping the whole formatted string, which would also encode the template's own ':', '?', '=' and '&'. I keep the argument order exactly as the comment about placeholders {0}–{5} requires. A test should format values with spaces, '&', '+' and non-ASCII characters and confirm that each placeholder decodes back to its original field. It should also check that empty fields still produce a valid link.